The tests for 合約請款控制表 and 收款報表 are skipped. The player used to crash with an IndexOutOfRange when a row prefab held two zero-width bar Images among its Images. That gap is now expected to be closed, so the tests should run again and guard these screens.

Right now both test classes declare a Gap constant and mark their facts with Skip = Gap. These are ClientShowsBilledAndRemainingPerContractWithTotalsAndStages and FiltersSplitContractsClosedOnScene22 here, and the four overview, drill-down and scene-22 tests in 收款報表Tests. The skip text names the cause. The player creates 24 bar Images of width 0 instead of honouring the prefab's own two zero-width bars, and then indexes past the end during the bar lookup. The player-side handling should be corrected elsewhere, and I still need to check that it is. The tests themselves need no rework. Their assertions, such as the "405,900" cell and the chart series line, already describe the intended output.

So I am dropping the Skip arguments and deleting the Gap constant in both files. An empty placeholder skip would hide a regression. Once running, these tests should show that rows with zero-width bars render without throwing, that totals and per-client drill-downs are correct, and that scene-22 actions such as split-contract closing and confirmed collections appear in the reports.